When database creation fails, setup still goes on to save settings and set up permissions as if nothing went wrong. Also, the first user gets promoted to Administrator in memory, but that group is never stored. Setup should stop on script failure, and the promotion should persist.

Right now the setup path strips the CREATEDATABASE text from script2 and calls ExecuteScript, but it ignores the result. If the script fails, the flow still calls SaveSettings and goes on to fetch the permissions connection against a database that may be half built. ExecuteScript probably returns a bool reporting success, so I'll check it and return early when it reports failure. That way no settings are saved for a broken database. I still need to confirm what ExecuteScript does on failure. It may already tell the user, so I won't add another message here. In both branches where the first user is made Administrator, the code sets u[0].Group and updates MainWorkspace.Identity, but never calls u.Save(). The group change therefore only lives in memory and is lost on the next start. Both places need the save.

A test should pin down two things. First, a failing script leaves the settings unsaved and never reaches the permissions step. Second, after setup, reloading the users shows the first user in the Administrator group.